When the Ortec optimization result endpoint answers with an HTTP error, the polling loop throws the error away and keeps retrying until it is cancelled. The body of that error response should be taken as the optimization result instead, so callers receive the error details rather than waiting forever.

Right now the code checks that optimizeResultUri.responseUri is set, waits five seconds, and then loops until the cancellation token fires. Each pass calls GetResultAsync, and a bare catch swallows every failure before the next poll. A WebException that carries a server response is therefore treated the same as a transient failure. If the service reports a real error through a non-success status, that error body never reaches optimizeResultJson, and we poll until cancellation.

I'm adding a catch for WebException filtered on ex.Response being non-null. It reads the body with GetStringAsync into optimizeResultJson and breaks, the same way a success does. Failures with no response, such as timeouts or connection drops, still fall through to the bare catch and are retried. Using a filter means the general catch stays untouched. I'm also updating the comment above the loop to describe this. A test should check that an error response ends the loop and that its body becomes the result. It should also check that an exception without a response keeps polling.